The method that works out where the ledger window goes copies Width, lastHeight and Margin into locals called width, height and edge, and it also defines a topY that is just Margin again. So the same value goes by two names, and the top dock cases and the left dock cases read as if they used different offsets. The dock math should read plainly, with one name for each value. Placement must stay exactly the same for every dock option, the Free option included.

Right now the placement method copies Width, lastHeight and Margin into width, height and edge. It then builds midX, rightX, topY, middleY and bottomY from a mix of those copies and the fields themselves. topY is simply edge, and edge is simply Margin. rightX and bottomY subtract Margin directly, but the left docks use edge. Nothing is wrong with the behaviour. The trouble is that one margin has two names, so a reader has to stop and check that edge and Margin are equal before trusting the switch.

I will delete those locals and use the fields directly. midX and rightX will use Width, and middleY and bottomY will use lastHeight. The TopLeft, TopCenter, TopRight, MiddleLeft and BottomLeft arms will use Margin wherever they used edge or topY. The Rect stored in placed takes Width in place of the width copy. I could instead keep the aliases and use them everywhere, but they add nothing. Each is set once and only ever read, so the fields are the clearer choice. Free docking and the clamp on y do not touch any of the removed names, so they stay as they are.

One thing to check before relying on this: if Width, lastHeight or Margin are properties whose values could shift between reads, reading them directly is not exactly the same as reading a snapshot. They are probably plain fields or constants, but I should confirm that. A test should check, for a fixed screen size and scale, that every Dock value gives the same x, y and placed rect as it did before.